Several request paths in the hardware diagnostics eSupport handler misbehave on odd input. A cancel request for a device list job always returns the device list as data, even when the caller did not ask for a response. A bad ResponseRequired value makes the cancel call throw instead of returning an error response. A scan history request without a period fails instead of returning history from now. A run-test status failure is labelled as a device-list job. A run request with no device list can crash. Each of these should end in a proper eSupport response so callers get answers they can rely on.

The cancel handler reads ResponseRequired with Convert.ToBoolean before its try block. Anything other than "true" or "false" (ignoring case and surrounding whitespace) throws there, outside the catch, so the caller gets no eSupport error response. I want to move that line to the top of the try so the existing catch turns a bad value into an error response. The rest of the method already assumes it runs inside the try, so this should be the whole fix for that path.

In the DeviceList branch of cancel, the code sets cancelResponse.data to deviceResponse only when responseRequired asks for it. The next line then replaces cancelResponse with the result of GetEsupportFinalResponse, which puts deviceResponse back as data. The flag ends up doing nothing. I could pass null into GetEsupportFinalResponse when no response is wanted, but I do not know what that helper does with a null payload, and other callers probably depend on it. It is safer to save the data chosen above, build the final response as it is built now, and then put the saved data back. The exception and job type stay as they are. The existing test that cancels a device list without ResponseRequired now has to expect null data instead of a DeviceListStatusResponse.

The scan history handler indexes the request parameters directly with the Period key. The comment above it says a missing or unparsable period leaves result at 0, which gives history from now only. But if the parameters are a normal dictionary, as they probably are, a missing key throws before TryParse runs. Switching to GetValueOrDefault gives TryParse a null, which it rejects, so result stays 0 and the comment becomes true. The cap at 90 days and the lack of clamping for negative values stay the same. I am not changing that behaviour here. I should still check that the return type of GetESupportRequestParams supports GetValueOrDefault.

The catch in ProcessRunTestStatusRequest builds its failure response with ESupportJobType.DeviceList, which looks copied from the device-list status path. The method is about run-test progress, and the error code is already Error_RunDiagnosticsProgress, so the job type should be RunDiags. It still builds a DeviceListStatusResponse as the payload. That is odd, but it is a separate question, and changing the payload type could affect clients, so I leave it alone.

When a run-test request is built, the code checks SelectedDevices.Count without a null check. The comment says an empty list records a static component error instead of running a test. A null list should take the same path rather than throw, so a null-conditional count that compares false for null is the smallest fix. The else branch then records the static component error as it does today.

The AutoResetEvent used for the two-second polling loop is never disposed. Declaring it with a using statement releases it when the method returns. The related WaitForCancel in the handler gets the same treatment.

Tests should pin down these cases. Cancelling a device list job without ResponseRequired should return null data, and a garbage ResponseRequired value should return an error response instead of an exception. Scan history without a period should succeed and start from now. A forced failure in run-test status should report the RunDiags job type. A static component run with an unknown device should end with Error_StaticComponent once the full service is ready.